When a button is disabled and has no separate disabled image, its image is repainted through a greyed-out disabled-style rendering. Users want a disabled button to keep showing its image exactly as set, and to get a grey image only when they supply one through ImageDataDisabled.

Right now, when the button is not Enabled and the chosen image is not dataImageDisabled, the paint code builds a scaled Bitmap at the target rectangle size. It then hands that bitmap to ControlPaint.DrawImageDisabled. This overrides whatever the user set, so a disabled button never shows its real image. It also costs a bitmap allocation on every such paint. One option is to keep the automatic greying behind an opt-out. The simpler contract is cleaner, though: draw the selected image into ir with DrawImage every time, and let ImageDataDisabled be the one way to get a grey look. I'll add a short comment saying so.

The image-selection logic that picks dataImageDisabled when disabled probably stays as it is, but I should check that it falls back to the normal image when no disabled image is set. Docs or the property description for ImageDataDisabled may need updating. A test should check two things. First, a disabled button without a disabled image draws its normal image unchanged. Second, a disabled button with ImageDataDisabled draws that image.